The attack tests carry their own helpers for spawning an entity through the runner and for waiting on a condition while ticks run. New fixtures for the helper rules and the NPC heroes need exactly the same helpers, and copying them into each fixture would let the copies drift apart. The spawn and wait helpers should live in the shared script harness so every fixture uses one version. While tidying, the attack tests should read more plainly, check for script exceptions consistently, and stop asserting behaviour that is not a dependable rule.

Today AttackTests defines a private Spawn(kind, model, x, y), which runs the runner's "spawn" command followed by "wait 50", picks the "created" line and looks the handle up with Host.FindEntity. It also defines a private WaitFor that polls a condition in 20 ms steps up to a limit. Both are general. The upcoming NpcTests and HelperRulesTests need them, and they also want a Spawn that takes the whole runner argument string ("ped a_m_y_skater_01 5 5 0"). So I am moving them into ScriptHarness as protected members. That gives one Spawn(what) and an overload with the old four-argument form that adds the 50 ms wait, and WaitFor keeps the same loop. With that done, the private copies in AttackTests have to go. If they stayed, they would shadow the base members and duplicate them.

The fixture also has ForgetEarlierHeroes. It runs at OneTimeSetUp and TearDown and uses reflection to clear Superman's shared listSuper and listTickObjects, because those lists outlive Restart. Leaving that hook only in AttackTests makes no sense now that other fixtures spawn heroes too. The NPC tests create allies and enemies that would land in the same lists. The hook is no longer wanted here, so I am dropping it from this fixture. I still need to check where that reset now happens, probably in the harness or in the script's own restart handling. Otherwise heroes left over from an earlier test could push the player around in the next one.

The assertions need some cleanup too. The first check in the context-cycle test uses Has.None.Contains("Special Attack") on the output lines. Whether that means a substring test on each line or an exact item match is not obvious when reading it. I am rewriting it as an explicit Any over l.Contains("Special Attack") asserted false, which says plainly that no line mentions the mode. In three of the places where WaitFor sits inside Assert.That, one of them with a multi-line lambda that tracks knockedDown. I am pulling each wait into a named Boolean (hurt, blown) and then asserting on it with the message. The behaviour is the same, but the reader sees the wait and the check as two separate steps, and the message that reports health, positions or knockedDown is built on its own line after the wait.

The freeze test checks that the ped stands frozen and is later deleted, but unlike its neighbours it never asserts that Host.Exceptions is empty. I am adding that check so that a script exception during the shatter cannot slip past.

In the blast test I am removing the assertion that south is not ragdolling after heat vision. The test already requires that north gets knocked down and that both are hurt and burnt. The claim about south's ragdoll state, as the test reads it, depends on what the game's physics does to a hurt ped, and that is not a rule the script guarantees. The core expectations stay: damage within 2500 ms, the knockdown seen at some point on the north ped, burns on both, and no exceptions.

To check all this I want to run the whole suite together, not just this fixture. The attack tests must still pass when they run after the new NPC fixture. That ordering is exactly where stale shared hero lists would show up. The new fixtures must also compile against the protected Spawn and WaitFor without any private copies of their own.